Level.Start in the test harness leaves Unity's random generator unseeded. Enemy behaviour checks that depend on random choices, such as runners, hunters, rocket launchers and bombers, can then differ from run to run. Every block item's counter label is also created with the same generic name "ilosc". Level.Start should give reproducible runs, and each block's label should be told apart by its block tag.

Level.Start clears PlayerPrefs and Engine.errors and zeroes the CnInputManager axes. It never touches UnityEngine.Random, so any gameplay code that rolls dice, probably spawn or attack timing, picks different values on each run. I want to seed it with a fixed value right after the PlayerPrefs reset. Every Start then begins from the same sequence, including a second Start inside one test. I prefer that to stubbing randomness per test, because it pins everything down at one point. A catch is that changing the seed, or the order of random calls, can shift the expected positions in tests.

For the block items, each gets a loadDataItemu whose txt comes from Label("ilosc", item.transform). Label probably uses its first argument as a name, so every label ends up identical. Passing the block's tag instead gives each one a distinct name. I should still check whether anything looks up a label by "ilosc". Tests should then assert enemy positions and timings within narrow ranges, and those should hold on repeated runs.